The websites workflow is being filled in. Creating and managing a website needs several per-customer and per-package facts. These are the customer's account, its login on the provisioning application, whether a resource is provisioned, deleted and updated by an administrator, the hosting package and its billed measures, whether the platform's products already include a measure, and which packages a server's hosting panels give for a platform. The customer setting transaction offers none of these today. It covers only dedicated-server and load-balancer settings. It should answer these questions as well, so the website code has one place to ask them.

Today the customer setting transaction exposes only the dedicated-server and load-balancer lookups, such as GetLoadBalancerSettings, each a single keyed query against a settings table. The websites transaction is now gaining real work: creating sites, reading quotas and picking servers. That work keeps needing facts about the customer and the package that nothing currently provides. I could put these queries straight into WebsitesTransaction, but they are about the customer and its packages rather than about a website. Grouping them in a Websites region on ICustomerSettingTransaction keeps the websites class focused on its own records. It also probably lets other callers reuse the lookups.

Most members are thin. GetCustomer reuses UserTransaction's existing DC account lookup instead of writing a second query, and GetCustomerDCAccountInfo returns the same result under the name some callers probably expect. GetApplicationUserSettings has nothing stored to read; the login on the provisioning application is just the user id as text. The rest are keyed Dapper queries on the service package, package bill type, product bill type, organization resource and package allocation tables.

The edge cases are in the empty results. GetServicePackage, GetPackageAllocationSetting and the customer lookups return null when nothing matches, so callers must check. GetOrganizationResource instead returns a fresh OrganizationResource with no flags set, so callers can read the flags directly. IsBillingIncludedByProduct relies on an exists query, so a missing row reads as false. Tests should cover these points: a missing resource gives a non-null object with its flags unset, billing types come back ordered by bill type id, the product check is false with no row, and an unknown package gives null.